The commission course change screen captions its two groups in Korean, not Japanese like the rest of the app. They should read インターネット取引 and 電話取引, matching the course list. The account P&L detail also needs proof that it shows each sale's delivery day as yyyy/MM/dd and honours the chosen span, so last month shows nothing for today's sale.

Today AccountCommissionSettingVM builds its titleDic with the Korean strings 온라인 매매 for commission type 0 and 전화주문매매 for type 1. The comment says they follow AccountVM.cs. These are the captions a user sees on the course change screen. I am replacing them with インターネット取引 and 電話取引 and pointing the comment at the course list, which is the naming the user already sees. A test should activate the setting VM, wait until Items holds two entries, and assert their Title values in order.

I also want the P&L detail test to pin down two things. First, the sample sale's DelivDayText should equal today's date as yyyy/MM/dd. Second, building an AccountPLDetailVM with SpanType.LastMonth should really filter by span. Today's sale must not appear, so NothingVisibleSub turns true and ResultList stays empty. The span may currently be ignored, so I still need to check how the VM passes it to its query. The same span handling probably touches other P&L views and may need a look too.